Visit requests that have to wait for a traveling entity do not line up reliably with what entities see when they plan their visits. A waiting request goes into the site-wide queue, but the planning step reads the queue of whichever object is current in the run context, so entities can miss requests or see a different set. Pending requests, and those in an entity's own queue once accepted, should also be ordered by when they were queued, so earlier requests come first. Every planning entity should see the same, time-ordered list of outstanding requests.

Today, when a resource move request has to wait, I take a pooled entry from visitRequestPopulation and insert it into the queue returned by VisitRequestQueue() on the display path of the run's SiteObjectsRunSpace. Its rank comes from GetModelContext().GetQueueRanking(), and I can't tell from here what ordering that really produces. When the request is accepted I pull it out of that same queue. If m_queueEntry is null, which is the immediate-accept path, I call RemoveCurrent. Otherwise I remove the stored entry. Then I take a fresh entry and insert it into the queue that IsRoot() returns on the entity, again ranked by GetQueueRanking(). The name IsRoot() is unclear, since it is used as a queue and reads like a predicate.

The planning step on the other side builds its list from CurrentObject()'s display path, not from the site objects. That is the mismatch. The requests go into one queue and the planner reads what is probably a different one whenever the current object isn't the site-objects run space. I want the planner and this class to agree on one model-level queue, exposed as VisitQueue on the site objects' display path, so every entity planning sees the same requests.

On ranking, I'll rank each insert by GetModelContext().CurrentHours(), both in the shared queue and in the entity's own queue. That way the order follows the time each request was queued rather than whatever GetQueueRanking() yields. I'll switch to the explicit InsertItemWithRank and RemoveItem operations, and reach the entity's queue through GetVisitRequestQueue() instead of IsRoot(). I'm keeping the two-phase lifecycle as it is. The waiting entry lives in the shared queue and is removed on accept. A new entry then goes into the entity's queue, and the completed or cancelled callbacks remove it. The null-entry branch must still use RemoveCurrent, because in that path no entry was ever stored. Requests queued at the same hour tie on rank, and their relative order then depends on how the queue breaks ties, which still needs a look.

Other callers of the old accessors need a look too, so nothing keeps reading or writing a stale queue. A test should check a few things. A waiting request becomes visible to the plan-visit step whatever the current object is. Requests queued at earlier hours rank ahead of later ones. Accepting removes the entry from the shared queue and puts one in the entity's queue. The immediate-accept path still removes the current item cleanly.